On the QA mosquito inspection page, the code that clears the stored larva data and product observation data can crash when the value held under "LarvaData" or "ProductObservation" is not a list of dictionaries. For example, it may have been deserialized as a different collection type. The page should tolerate such values instead of throwing, so the inspection flow keeps working.

Right now each block checks that ObjAttributesValueDictionary contains the key and that the value is non-null. It then does a hard cast to List<Dictionary<string, object>> and calls Clear() on the result. If the stored object is some other type, perhaps a JSON array or a list of another element type after deserialization, the cast throws InvalidCastException and the page fails. The later null check on the local variable can never matter, because a hard cast of a non-null value never yields null.

I'll switch both places to an "as" cast and a null-conditional Clear(). A mismatched type then becomes null, Clear is skipped, and the existing "!= null && Count == 0" guard skips the Remove. The key stays in the dictionary in that case. That is a behavior choice. I'm not removing entries whose shape I don't recognize, and whether they should be removed anyway still needs a look. A catch block would hide other errors. I'd rather not convert or rebuild the list here.

A test should store a list of the wrong type under each key and assert that no exception is thrown and the entry is left alone. It should also check that a correctly typed list is still cleared and its key removed.